Several problems in the controller need fixing together. When charts are open and the admin response is positive, the full chart upload is sent to the hub even though the confirmation dialog flow handles it, so it can go out twice. The periodic update check throws when no last sync date is stored yet, though an empty date should mean an update is due. Re-initialising the session stacks up main timers. Parsing of custom WHERE filters breaks columns or values that merely contain "AND", "OR" or letter-based operators, and can pick the wrong comparison operator.

In the full chart upload path, when `iChart.Count > 0` and the first field of `objHubService.AdminResponse` parses as true, the code shows the chart-close dialog on the UI thread. Whatever happens inside that dialog flow, execution then falls through to an unconditional `_hub.Invoke("SendFullChartUploadFromWPF", objHubService)`. I read the dialog branch as the path that owns sending in that case, so the unconditional invoke probably causes a duplicate upload. The smallest fix is a local `isSentAfterDialog` flag, set when that branch is entered, that guards the trailing invoke. The no-charts path and the false-status path still send as before. I'm not moving the invoke into each branch because the dialog body is long and I don't want to change its structure. What happens inside the dialog flow still needs a look, so I can confirm it really sends when it should.

Both update-interval checks call `Convert.ToDateTime(GetLastUpdateSyncDate())` directly. `Convert.ToDateTime(null)` returns `DateTime.MinValue`, but an empty string throws a FormatException, so a fresh install or cleared setting fails. I'll store the result in `lastSyncDate` and treat null or empty as "due", which short-circuits before the conversion. The same expression appears in two places and both need the same change. Strings that aren't valid dates can still throw; that stays as it is.

The initialisation method creates a new `System.Windows.Forms.Timer` for `mainTimer` every time it runs. If it runs again, for example after a log-off and re-login, the old timer keeps ticking and handlers run twice. Stopping and disposing any existing timer before creating the new one fixes that without changing the interval or handler wiring.

The custom-where parser uppercases the clause, removes `$TABLE$.`, then calls `string.Split` on "AND"/"OR". That breaks any identifier or literal containing those letters, such as ORDER_ID or BRAND. I'll switch to `Regex.Split` with word boundaries, trim each part and drop empty ones. Splitting each condition on `comp_Operator` has the same problem for letter-based operators like LIKE or IN. So I'll build an alternation where operators starting with a letter get `\b` anchors and symbolic ones are `Regex.Escape`d. Operator detection used `FirstOrDefault(cp => c.Contains(cp))`, which depends on array order and can return "=" for "<=" or "IN" inside a column name.

A helper, `FindCompOperator`, matches each operator with the same pattern rules. It takes the earliest match and, on ties, the longest operator, so "<=" beats "<" at the same position and "=" one position later. The mapped `CompOperator` gets the database operator with spaces stripped, coalesced to empty so `GetComp_Operator` never sees null. That assumes its keys have no spaces, which I should check. Multi-word operators such as "NOT LIKE" still contain spaces inside the `\b` pattern, and that works. One limit remains: the alternation split has no longest-first ordering, so an operator list with "<" before "<=" could still split badly. I should check how `comp_Operator` is ordered.

Tests should cover these cases. Column names containing AND/OR/IN survive intact. "A<=5" gives `<=` and the value 5. A missing operator doesn't throw in mapping. An empty last-sync date triggers the update path instead of throwing. Re-running initialisation leaves one active timer. A positive admin response with open charts results in exactly one hub upload.